A push message that carries no "tag" is dropped today: no notification appears, and the app logs a NullReferenceException. Untagged messages should be shown like any others, so that senders do not have to include a tag for the user to see the message.

When the notification intent is built, the messaging service sets the "tag" extra with notification.Tag.ToString(). If the message has no tag, Tag is null, so that call throws. The exception is logged and the notification is never posted. The comment there says Tag defaults to an empty string, but that is not true when the key is missing entirely, and the Android test shows this: the message with id 8 and body "Untagged" posts nothing.

The fix I want is small. I use Tag?.ToString() ?? string.Empty so the extra still holds a string, and I leave the posted notification's tag as null. I prefer this to making the model give every message a tag, because it changes only the intent extra.

The Android test should expect two notifications, in delivery order: ("", 0, "Silent update") and (null, 8, "Untagged"). The exception-log job test used the untagged message to make an error happen. It now needs a message that still fails, and a completely empty dictionary does. That message throws an InvalidOperationException, which the test should expect, together with the service name in the stack trace.